In EquipItems, the local holding 12, which is the exclusive upper bound for the random quality roll, is named `itemCount`. It is not a count of items, and the loop already iterates over item IDs. That invites misreading. Rename it so it plainly means the number of quality levels, with behaviour unchanged.

In EquipItems, the integer `itemCount` is set to 12 and passed as the exclusive upper bound to `Random.Range`, which gives each equipped `InvGameItem` a quality index from 0 to 11. The same method loops over `itemIDs.Length`, so a variable called `itemCount` reads like the number of items to equip. Someone could easily "fix" it to `itemIDs.Length` and silently break the quality roll. EquipRandomItem has the same local with the same misleading name beside `items.Count`, so I'll rename both to `qualityLevels` and keep them consistent.

A cleaner option might be to derive the bound from the `InvGameItem.Quality` enum. That would change where the number comes from, though, and I would first need to check that the enum really has twelve contiguous values. So I'm keeping the literal 12 and limiting this to a pure rename. Nothing else reads this local. A test would only confirm that rolled qualities still fall within 0 to 11.